The user data-access class uses local variable names that say nothing about what the variables hold. The new user ID is called `value`, the SQL text is `str` or `text`, and the affected-row count from `DoCmd` is `num` or `num2`. In `getNextUserID`, `num` and `num2` stand for the highest existing ID and the stored counter. That makes the insert, delete, ID allocation and field-update paths hard to read and review. I want descriptive names throughout, consistent with the sibling data-access classes being cleaned up the same way. Behaviour, SQL text and exceptions must stay exactly as they are.

The add-user method asks `getNextUserID` for an ID and keeps it in `value`. It throws "Invalid User ID" when that is 0, builds an insert into tblUser in `str`, runs it through `base.DoCmd` into `num2`, and throws "User [...] not added" when the count is zero. Only then does it call `updateUserID` and set result to true. The soft delete stamps DeleteDate, keeps the count in `num`, and throws on zero. `UpdateField` builds its statement in `text`, with a string, boolean or default branch each ending in a trailing comma before " UpdtDate = ", and returns the count in `num`. None of these names tells a reader what it holds, and `value` is worse still because `UpdateField` has a parameter called `value` in the same class.

Nothing here is broken. The need is readability and consistency, since the card, admin and alert classes are getting the same treatment with the same vocabulary: `rows` for DoCmd results, `sql` for command text, and an entity-specific ID name for the allocated key. I'll use `userID` for the new key, `sql` for the insert and update text, and `rows` for every DoCmd result. In `getNextUserID`, `num` becomes `nextID` and `num2` becomes `storedID`.

I considered going further: moving to parameterized commands, merging the three near-identical ID allocators, or making the zero-row checks uniform. Each of those changes behaviour or touches the SQL, and that defeats a rename whose value is being trivially reviewable. So I keep every string literal, every call to `sqlEscape` and `base.GetDateTime`, and every throw exactly as it is. `getNextUserID` still returns 0 when it logs an exception before reading the table maximum, and the caller still turns that into "Invalid User ID". I don't touch that path.

The edge cases are scoping ones. In the delete method the parameter is already called `userID`, so my new local must not reuse that name there; `rows` is fine. In the add method nothing else is called `userID`, so I need to confirm the method's parameters don't include one before I introduce it. In `UpdateField` the parameter `value` stays, and only the string local is renamed, so `value.GetType()` and `value.ToString()` still refer to the argument. Within each method `sql` and `rows` are unique, so nothing is shadowed. In `getNextUserID` I rename every use of both locals, including the `Math.Max` call, the increment and the return.

Nothing outside the method bodies should need to change, because only locals are renamed and no signatures move. Methods like the public `UpdateField` and the internal `GetLastUserID` keep their names and return types, so callers elsewhere are unaffected. The other data-access classes get matching renames so the naming reads the same across the layer. I'll keep to the same names there rather than inventing per-file variants.

A test should pin down that behaviour is identical. Adding a user should produce the same insert text and still call `updateUserID` with the allocated ID. A zero-row result from the insert or the delete should still throw the same messages. `UpdateField` should emit the same statement for string, boolean and other values and return the DoCmd count. `getNextUserID` should still return the larger of the table maximum and the stored counter, plus one. If DoCmd can be faked to capture SQL, comparing the captured strings before and after is the most direct check.